The customer report breaks on common inputs. Leaving the "top" count empty, or typing no digits into it, produces a query error. Giving a start date without an end date also fails, and probably so does giving no dates at all. The sales-amount report lists a customer once per underlying row instead of once with their total, so the ranking and the pie shares are wrong. When there is no data, the old pie chart stays on screen beside the "no data" message. I want an empty count to mean all customers, an open-ended date range, one summed row per customer, and both charts cleared.

Right now the method strips TopCount down to digits and splices it straight after "SELECT Top". An empty or digit-free entry leaves "Top" followed directly by the column name. Access reads that as a syntax error, not as "no limit". The comment even admits that nothing ends up between Top and the column list. So the report cannot currently be run for every customer, which is a reasonable thing for a user to want.

The date filter is an iif written into the SQL text in every branch. It compares the quoted DateFrom to an empty string and otherwise checks f_date between #DateFrom# and #DateTo#. DateTo is pasted even when it is empty, so a start date alone yields "f_date<=##". When DateFrom is empty, the false branch still holds "#" followed directly by "#" twice. The engine probably has to parse that literal before the iif picks a branch. So the "no dates" path most likely fails too, even though the comment says every row matches. I'll stop relying on iif and build one dateFilter string in C#. It is "true" when DateFrom is empty. Otherwise it is an f_date>= check, with the f_date<= part appended only when DateTo is non-empty. Every case then splices the same filter. This fixes the open-ended range and removes eight near-copies of the expression, which have already drifted in spacing and case.

For the count, I could drop the Top clause when the digits are empty. That would mean building each qry conditionally in all four cases. Substituting "100 PERCENT" when the cleaned string is empty keeps every query template unchanged and is valid Access syntax. The cleaning still runs first, so "1 0x" still becomes "10". I won't try to handle a count of zero here. Whether "Top 0" behaves sensibly in Access still needs a look.

The sales-amount case selects cn with Format(sumis) and no GROUP BY. The other three cases all aggregate per customer. This one returns one row per record of qry_mojudy_froshAndKharid. The same customer can then appear many times in the bar chart, and Top n counts rows rather than customers. I'll change both qry and qry2 to Sum(sumis) grouped by cn, ordered by Sum(sumis) DESC, to match the profit case. Format still returns text, so the chart keeps getting a grouped string, as the profit comment already notes. I'm not changing that here.

In the empty-result branch, the code clears chartBar's Series, ChartAreas and Titles before adding the "no data" title, but it never touches chartPie. After an earlier successful run, the pie from that run stays visible. I'll clear chartPie the same way. Whether the no-data title should also go on the pie is a separate question that I'll leave alone. Quote and # stripping on the dates stays. I'll update that comment, since dates now only appear between #...# delimiters, and adjust the comments in the sales case to describe the new behaviour.

Tests should pin down several things. An empty or non-numeric count produces a query with "Top 100 PERCENT" and returns all customers. DateFrom alone filters from that date with no upper bound. Both dates filter the closed range. No dates returns everything, and DateTo without DateFrom is still ignored. The sales report yields exactly one row per customer carrying the summed amount. Finally, running with data and then with an empty range leaves no series on either chart.